When the game sits in the background for a long time and then resumes, the lives counter regains only one life when the timer runs out. It should regain every life earned in that time, up to the maximum, the same as when the game is loaded fresh. Players who come back after a break should find their lives refilled correctly.

RunTimerForLives waits until ServerTimeStamp reaches LivesEndTime. When the deadline passes, it calls OnUpdateCurrency for lives, reads the current count, and adds one life, or adds zero if one more would exceed the level-0 maxLives. That logic assumes exactly one period has gone by. After a pause in the background, many reset periods can elapse while the coroutine is suspended, and on resume it still credits only one life. checkLivesOnLoad already works out how many lives are due since the deadline and caps them at the maximum, so I will call it here instead of keeping a second, one-life-only copy of the rule. Adding lives fires the currency update, which should start the next period. I still need to check that checkLivesOnLoad sets the next deadline correctly when the count reaches the maximum.

The test spends three lives from the main menu and waits a second. It then pauses, waits 86400 seconds, resumes, and waits one more second. It asserts that the HUD lives text reads max/max for the level-0 maxLives.